The settlement code still uses hard-coded config key strings such as "SetleSerial" and "SetleStart", and it compares the POS response result to a bare 0. The shared constants should be used instead. This keeps keys and success checks consistent across windows, so a typo or a change in one place can't silently break settlement state.

When a settlement response comes in, this handler advances mSettleStartTime and mSettleSerial and saves them with App.WriteConfig using the literal keys "SetleSerial" and "SetleStart". The App startup code already reads and writes the same values through Const.SetleSerial and Const.SetleStart. If the literals and the constants ever diverged, the serial would be saved under one key and read from another, and numbering would quietly restart. The handler also tests success == 0, while the meaning of success belongs to PosPCaller. So I'll compare against PosPCaller.SUCCESS, assuming it holds the same value, which I should confirm.

The sibling settlement handler has the same pattern and gets the same edit. The main window's ReadConfig calls also switch to Const keys. The empty catch that calls ex.ToString() only to silence the unused-variable warning becomes a plain catch (Exception). Its behaviour stays the same: errors are still swallowed. A test should check that after a successful settlement, ReadConfig(Const.SetleSerial) returns the incremented serial and ReadConfig(Const.SetleStart) returns settle.endTime.